On the goods receipt screen, tabbing out of the supplier box for a bill that was already received shows the "already updated" refusal again and again. Closing each message reactivates the screen, and that sets off the check once more. The refusal should appear once, the focus should stay in the supplier box, and the user should be able to correct the bill and post.

Right now txtSupCode_Validating skips the supplier lookup and the duplicate check only when txtBillNo or DtpBdt has Focused set. When the duplicate is found, the refusal pops up and focus stays in txtSupCode. Under Mono, closing the message box reactivates the screen, and the box is validated again even though the user never left it. Focused is not true for the bill fields at that moment, so the check runs again and the message repeats each time.

I'll base the guard on Me.ActiveControl. If it is txtBillNo, DtpBdt, or txtSupCode itself, the handler exits. While the supplier box is still the active control, the user hasn't moved on, so skipping is correct. Checking ActiveControl instead of Focused also works when focus is only partly moved. A test should tab out of the supplier box on a posted bill and then fire WM_ACTIVATE on the main form a few times. It should assert that the message appears once and that txtSupCode stays active. It should also check that a corrected bill number still posts.